The Bravenia.UI.Base sources carry long lists of using directives for namespaces that no longer resolve or are not used. These include ThumbnailCache, DiscEditor, MidFileSetting, migration/update helpers and various Temujin UI models. Meanwhile, types from Bravenia.Model are referenced without being imported. The project should build cleanly, with each file importing only what it actually needs.

This file opens with a block of imports, and many of them point at modules I can't count on resolving or being used. Examples are TemujinThreadModel.Base, Temujin.UIModel.ThumbnailCache, BDJUpdate, DiscEditor, DiscExportorProgress, TemplateSelectUI, MidFileSetting, Bravenia.Logic.MidFileConvert.TotalMagic, Bravenia.UI.Base.Pdf, IndividualSave, Exports, Bravenia.Utility.DLLConfig and Bravenia.UI.Base.Migration. Stale directives like these either fail the build outright when the namespace is gone or clutter name lookup. At the same time, the code probably depends on types that live in Bravenia.Model, and nothing here imports it. The sibling files in Bravenia.UI.Base have the same mismatch; BDJContentEditDialog, for instance, already fully qualifies Bravenia.Model.MediaFileAddInfo. So I'm treating this as one consistent sweep across the namespace rather than a one-off fix.

I'll drop the dead directives and add using Bravenia.Model. I'll keep the ones the file still relies on: DiscDetailSetting, Bravenia.Logic.DiscExportor, OnlineAlbumSetting, SliderShowSetting, Temujin.Model, MessageDialog, MusicBox, Play, TemplateNavigator, ASProxy and the System ones. I'm choosing an import over fully qualifying each use because it matches the other files and keeps the bodies untouched. The main risk is ambiguity: a simple name that now exists in both Bravenia.Model and Temujin.Model would stop compiling. I'll need to look for such collisions and add aliases where they appear. The real check is a full rebuild of the namespace with no unresolved or ambiguous type errors.